Each test class that checks the game's Korean messages sets the language back to Korean itself, and the language-switch test has to restore it afterwards. A test that forgets leaves the language wrong for later tests. Every test should start in Korean, with a fresh localizer, without setting that up itself.

Right now StagesTests has a constructor that sets PlayerPrefs "LANG_TYPE" to "ko" and clears GameCore.Localizer.dict. ArenaTests, LeagueTests and BaseCampTests have the same constructor, and the empty-id log-in test does the same thing inline. TheLanguageSwitchRestartsTheGameInEnglish wraps its body in try/finally just to put Korean back. The reset exists because the language lives in PlayerPrefs and the localizer's dictionary is static, so both carry over from one test to the next. Copying the reset into each class is easy to forget in a new test class.

I plan to do the reset once, in the shared setup that every test goes through before it plays anything. The exact place still needs a look, probably the session or player bootstrap. Then the per-class constructors, the inline reset and the try/finally can all go. A test should pin down that a Korean message check still passes when it runs right after the English switch test.